The thumbnail generator is hard to read and review because it leans on many small helpers whose names say nothing about what they do. Loading a cached thumbnail, drawing the label, parsing the aspect ratio from a tag, and polling the running batch job for pause or cancel all go through these names, so every change here means looking each one up. I want the helpers, the batch-job field on the main form, the writer's run method and the image-size lookup to have names that state their purpose, with no change in behaviour.

The thumbnail-loading routine resolves the executable's path via bsp(bso()) and rewrites it with bto. It then copies the cached image into a memory stream (bxe, bxf, bxg), rewinds with bxh, decodes with bxi, and closes and disposes with btj and bxj. Error messages are built with bsr. The preview path opens a file stream with bxm and disposes it with bta. The aspect-ratio parser chains bxn, bxo, bxp, bxq, bxr, bxs and bxt. The strip writer calls writer.fhh and checks MainForm.div for StopRequested and PollCancellation. None of these names explains anything, and the comments already carry the meaning the names should carry.

I will rename for meaning and change no logic. I could instead add comments at each call site, or add readable wrappers next to the old helpers. Comments would repeat what a good name says and drift over time. Wrappers would leave two names for each operation. Since ThumbnailGenerator is a partial class spread over several files, the same helpers appear in the saving and output-path code too. Renaming at the definition and updating every call site across all the partial files is the only way to keep the class consistent.

Overloads need care. CombineText already exists with two arguments, as in the InternetCache path. The three-argument bsr becomes a CombineText overload, so I have to check that no call resolves differently. The same applies to names now shared across types. GetName covers both FileInfo and DirectoryInfo, and GetDirectoryName covers both a string path and a FileInfo. DisposeStream now replaces bta, which is used on Stream and FileStream, and also bxj, which is used on the MemoryStream. Those were separate helpers. I need to confirm they both simply dispose before I merge their names. If bxj does anything extra, it needs its own name. ReadBitmap serves both the MemoryStream and the FileStream, which is fine as long as the parameter type accepts both.

Beyond this file, the main form's field div becomes BatchJob, and the writer's fhh becomes Run. ImageSizer.fci becomes GetImageSize. Every reference to these in the other files has to move with them. The sibling partial files that call bzy, bzz, caa, cab, bsd, bze, bzf, bsq, bzh, bzi, bzl, bzj, bzk, bsh, bww and bss get the same treatment. Comments that mention an old name, such as the note that the duration passes through bto, should name the new helper. Further references probably exist in files I have not touched yet, and the compiler will find them.

Behaviour must stay exactly as it is. That covers rewinding the memory stream before decoding, and copying through a 32-bit Bitmap for previews. It also covers the thumbnail caches being keyed by the clip's Ordinal rather than positionIndex. The log levels 4 and 2 stay, and so do the same Module1 string lookups.

Since this is a pure rename, a clean build across the project is the main check. I also want a few behaviour tests. One should load a cached thumbnail from disk and check the returned bitmap and that ThumbnailRecords is filled. Another should feed an unreadable file and check that the error path logs at level 4. An aspect tag like "x 16:9" should still give about 1.778, and a tag that does not split into three tokens should be handled as before. During strip generation, setting StopRequested and then requesting cancel on the batch job should still exit the wait loop and take the cleanup branch.